Several test files each rebuild the path to the web API's server.json data file and each repeat the code that reads the stored prefs back from the PREFS_FILE environment variable. If either ever changes, every copy has to be found and fixed. The tests should get both from one shared place.

Right now HomeTests builds the data file path itself inside its Players helper, and later deserializes PREFS_FILE into a Dictionary<string, object> inline to restart with the kept settings. The Game static class already uses the same server.json path when it starts WebApi and when it reads a Player, and the other test classes copy one pattern or the other too. The Game class that owns Folder and starts the web API is the natural home, so I'm giving it a ServerData path next to Folder and a KeptPrefs helper. A bare path field is enough for the data file. Every caller does something different with it: reading, parsing, or writing it back in Players.

In HomeTests, Players now uses Game.ServerData. Its behaviour stays the same, including the fallback to a fresh Players/Feedback object when the file is missing. The settings test restarts Home with Game.KeptPrefs(). TableTests gets the KeptPrefs swap, and GuestTests and MenuTests get the ServerData swap. There is no new behaviour to test. The existing tests still have to pass and still have to show that the sound, music, chat and vibrate settings survive a restart.